The picture-sending code in the P2P client no longer compiles against the shared PublicPackage. EnumFactory is now referenced as a type rather than a namespace, and the MessageType and UserState member names differ from what this file uses. The client should build and behave as before, sending pictures only to online peers.

This file imports SOLRIFEN.P2P.PublicPackage.EnumFactory as a namespace. It tags picture blocks with MessageType.PictMessage and only sends when toUser.State == UserState.ONLINE. The shared enums appear to live inside an EnumFactory type now, so the import fails and those member names probably don't resolve. The client sources aren't even consistent with each other: some use ONLINE, others lower-case online. I'll switch to using static SOLRIFEN.P2P.PublicPackage.EnumFactory, which keeps the short MessageType and UserState references working without qualifying each one. Then I'll map to the current names, Picture and OnLine.

The catch is that the rename must be one-to-one. If picture messages came out under a different value, the receiver could no longer recognise them. Its ACK check needs to test MessageType.Picture too, and that check lives in another client file, so it changes alongside this one. The same goes for file, login, relay and offline-message names elsewhere. A test should send a picture to an online user and confirm the blocks arrive as Picture and get acknowledged. It should also confirm nothing is sent when the user is offline.